Starting the saved playlist from the main window misbehaves in two ways. If no playlist file has been stored yet, it tries to read a playlist that isn't there instead of letting the user pick one. After it starts, Next and Previous stay as they were, even for lists too short to step through. Starting with no stored playlist should open the music library so the user can choose one. Next and Previous should be usable only when the list has three songs or more.

Today PlaySavedPlaylist hands My.Settings.ZalsaTroPlaylist straight to TreeViewSerializer.DeserializeTreeView. It builds the order, shuffled or not, starts the media player and sets GotPlaylist. It never checks whether the setting is empty, and it never touches NextSongTool or PreviousSongTool. I'll add an early exit in PlaySavedPlaylist. When ZalsaTroPlaylist is "", it shows MusicLibrary and returns. Both the in-order and the shuffled menu items probably go through this one method, so one guard covers both. After play begins, I'll set NextSongTool.Enabled and PreviousSongTool.Enabled to order.Count > 2. That way a list of one or two songs leaves stepping off.

The existing test, SavedPlaylistPlaysInOrderOrShuffledAndSteps, enables all four tools up front, so it would hide whether PlaySavedPlaylist enables stepping. I'll change it to enable only the two start items. Then the following clicks of Next and Previous prove the method turned them on for the four-song list. Before the saved playlist is set up, the test should set MusicLocation, click the start item and assert that MusicLibrary is visible, then close it. That pins down the empty-setting path.